The factuur set and the other typed sets can only be read by calling Item(i), so set[i] does not compile. Callers carried over from the VB code expect the default-member indexer. We also want to drop the stale using directives for ZTS and ZMQ namespaces these files no longer need.

Right now the factuur set exposes only the Item(int index) method, which casts GetItem(index) to factuur. In VB, Item was the default member, so callers wrote set(i). In C# that becomes set[i], and it fails because the class has no indexer. I'll add a read-only int indexer that just returns Item(index), so both forms return the same object. Giving the indexer a normal name would collide with the existing Item method, so I'm marking it with IndexerName("ItemAt"). The same change goes into the RelType, ClieOp3Transaction, Extra, FactuurDetail and Reminder sets. Extra's Item is declared new, so I'll check that its indexer doesn't hide a base indexer by accident.

In the same pass I'm removing the using directives for ZTS.Data.Exchange, ZTS, Cydetec.Data.DBAccess, Cydetec.ZMQ and Cydetec.ZMQCommander.BL.BARCODE. The project should still build without them. One test to keep: set[i] and set.Item(i) must return the same instance for every valid index.